Nothing in the tests checks that copying mapping tool settings gives the copy map settings of its own. If the copy shares them with its source, editing one tool's map range silently changes the other. A regression test should guard against this.

The existing tests in this class check how settings are copied and wired, for example that the input analog stream becomes the source of the output timestamp stream. Nothing checks what MappingToolSettings.Copy does with the nested MapCreatorSettings object. If Copy assigned the reference instead of copying the values, a later edit on the copy would show up on the source. That kind of aliasing is easy to bring in by accident, so I want a test that pins the behaviour down. Whether Copy already copies deeply I still need to confirm by reading it. No production code changes as part of this work.

The test builds two MappingToolSettings for enMapParameter.CARDIO, copies the source into the copy, sets the copy's MapCreatorSettings.Max to 50, and asserts that the source's Max is still 0. That assertion assumes a freshly built CARDIO setting starts with Max equal to 0. I should check this in the constructor. If it is wrong, the test fails for a reason that has nothing to do with aliasing. A sturdier option would be to record the source's value before the edit and compare against that.